In the saved-game write path, two callbacks are crammed onto single very long lines. This makes the reopen-then-write and commit-then-reread flows hard to read and review. They should be reformatted into multi-line lambda bodies, with behaviour left exactly as it is, so future changes to this save logic are easier to follow.

WriteSavedGame checks `_currentGameMetadata.IsOpen`. If the metadata is closed, it calls ReadSavedGame with `SAVE_GAME_FILE_NAME` and an inline lambda. That lambda invokes `ss`, then calls WriteSavedGame again if the metadata is now open, and WriteSavedGame returns. Otherwise it gets the `ISavedGameClient` and calls CommitUpdate with a lambda that invokes `callback`, then calls ReadSavedGame with `ss`. Both lambdas are written as one-line statement blocks. The ordering and the retry-on-open condition disappear into the line.

I only want to change layout. I'll split each lambda body onto its own lines with braces, one statement per line, and put the `if` body on an indented line. I considered pulling the lambdas out into named methods, but that adds new names and makes it easier to change capture semantics by accident. Since nothing about behaviour changes, no other code needs updating. A test, if any exists, should confirm that a closed metadata still triggers a read and then a single write once it is open, and that a commit still fires `callback` before the re-read.